When a stored procedure run through `_ExecSQLProc` raises an error, the error number is lost by the time it reaches the client. This includes the errors procedures raise on purpose, with number 51000, to tell the user something. Every database failure looks the same, so a message meant for the user is treated like an unexpected failure and does not get the user-message status (601). I want a database error from this path to keep its number and its message, so that 51000 errors reach the user as 601 and any other error still answers as a general failure.

Today `_ExecSQLProc` parses the JSON params, opens a connection and builds the command. It fills the parameters from `GetProcedureParameters`, using a table-valued parameter when `system_type_id` is 243, the session id for `@ID_Session`, and `ID_CurrentObject` for a missing `@ID`. Then it either runs `ExecuteNonQuery` or fills a `DataSet` and turns it into a dynamic object. Nothing is caught, so a `SqlException` leaves the method as it is. The error path that chooses between 601 and 599 is probably driven by a number carried on the application's own exception, as the Error/SendError mapping of ErrorCode 51000 to 601 suggests. A raw `SqlException` never reaches that mapping with its number, so it falls into the generic 599 bucket.

The direct fix is to catch `SqlException` inside the method and rethrow it as `JsAppException(ex.Message, ex.Number)`. The message and the SQL error number then travel together into the existing handling. One alternative is to teach the global error handler to recognise `SqlException`. That would reach well beyond this procedure runner and touch every caller, and I only want this entry point to translate database errors into the application's own error shape. Another option is to wrap only the execute and fill calls. Instead I put the try around the whole body inside the `using`: `conn.Open`, the parameter lookup and the execution. That way a failure while reading the procedure's parameters or opening the connection keeps its number too. Those numbers are not 51000, so they should still end up as 599. The `using` still disposes the connection when the new exception propagates.

Some edge cases. `JObject.Parse` runs before the try, so malformed JSON still throws a non-SQL exception, unchanged. Errors from `ToTable` or other non-`SqlException` failures are not converted either. The rethrow does not pass the original as an inner exception, so the SQL stack detail is dropped and only the message and number remain. I accept that here because the client only ever sees the message. I also need to update the summary comment so it records that a database error keeps its number and that 51000 maps to 601.

A test should call a procedure through this path that throws with number 51000 and check that the answer is status 601 with the procedure's message. It should also check that an ordinary SQL failure, such as an invalid column, still comes back as 599 with the SQL Server text. The rule tests for 601 versus 599 are the natural place to pin this down.